Several local variables and properties in the UI and player code have misleading names. `isSpace` holds a role level, not a yes/no value, and `tip` holds a grade sprite. Rename them so each name says what it holds, keeping behaviour the same.

In RoleRelatePanel, the space-role gift check stores `DataRecord.GetRoleLevel(3, -1)` in `isSpace`. It then tests `isSpace>=0`, which reads like a flag but compares an integer level. A name like `spaceRoleLevel` makes the existing comment read naturally: any level of zero or more means role 3 is owned, so its gift is hidden. Further down, the sprite loaded from the "RolePick" atlas for `curdata.gradeIcon` is called `tip`, which says nothing about it. `gradeSprite` fits. Both are local variables, so renaming them inside these methods touches no other code.

The same cleanup applies elsewhere. PlayerHook's float properties `isIgnoreTrashDuration` and `isChangeItemDuration` read as booleans, and GiftPanelBase's `datas1` atlas variable is vague. Renaming public properties means every caller has to change too. The compiler will catch any that are missed, and a search for the old names should probably turn up nothing afterwards. No logic, comparison or value changes, so the only check needed is that the project builds and the gift visibility and grade icon still behave as before.